In the exercise comparison analysis, the word-use figures under each student's column pair often belong to a different student. This happens in both the first and the second exercise grids. The second exercise's student list appears to overwrite the first one's. All submissions are loaded no matter their state, including those of students who have no column. Each value is then placed by position, not by student. Each column pair should show exactly that student's data, and only submitted work should count. A teacher comparing two exercises can't trust the grids as they are.

Right now, when the second grid's columns are built from stuListT, the code copies that list into Y_data1. Y_data1 probably already holds the students behind the first grid's columns, so the first grid loses its own column order. Later, the submissions for both exercises come from getStuExerInfoAllStu with no state filter. Then, in the fill loops, the nth column pair takes stuUseWordPre[n - 1]. That entry is whatever came nth from the data built from those submissions. The code comment already warns that this order has to match the column order, and nothing enforces it.

There are three causes, and they add up. First, Y_data1 gets clobbered. Second, the submission set can include students who have no column, or be ordered differently from the columns. Third, the lookup is positional. Any one of these is enough to shift values under the wrong name. So I'm keeping the second exercise's students in stuList and leaving Y_data1 alone for the first grid.

Next, I'm fetching submissions with getStuExerInfoAllStuByExerState and state "2". The note about ReadMethod suggests that is the filter it applies elsewhere, probably meaning submitted work. I then narrow each exercise's array to the students of its own grid's columns, by SysUserID.

For the fill loops, I could try to keep the positional lookup and just line up the orders. But that stays fragile, because it depends on how the word-use data is assembled from the submission arrays. Looking each entry up by stuId against Y_data1[n - 1].SysUserID, or stuList[n - 1].SysUserID for the second grid, ties each value to its column by identity. Column order then stops mattering.

The catch is that First throws if a column's student has no entry in stuUseWordPre. That would happen, for example, when a listed student has no submission in state "2". I still need to check how the column student lists are chosen, and how stuUseWordPre is filled, to confirm every column student gets an entry. If not, that case needs handling rather than a crash. StuExerID is still copied as before. The loop bounds over the column pairs stay as they are.

A test should use two exercises whose student sets differ, and whose submissions come back in a different order from the columns. It should check that each column pair in both grids shows that student's own figures. It should also check that the first grid is unaffected by the second grid's student list. Finally, it should check that submissions not in state "2", or from students without columns, contribute nothing.